Importing a signatures file from the document list view in the resolutions WPF screen needs to go through the document-list-specific import, which now takes an extra option. This screen should call it with that option turned off and refresh the selected row's signatures afterwards.

The content class inherits _lista from BestiaListContentUI, typed as the general base list. The import handler, after the open-file dialog returns a non-empty FileName, calls _lista.Importuj with just the path and then calls WyswietlPodpisyWybranegoWiersza(true). The document-list model Model.UchwalyWPF.ListaDokumentowWPF probably now has an Importuj overload with a second boolean parameter. The base-typed field cannot reach that overload, so this screen cannot ask for the new behaviour.

Instead of casting at each call site, I redeclare _lista in this class as a private new property of the concrete type. Its getter casts base._lista and its setter writes through to it, so storage stays in the base and every use in the file sees the specific type. I pass false at the import call. What the flag controls and whether false matches the old behaviour depends on the model and still needs a look. If base._lista ever holds another type, the getter throws InvalidCastException, so I should check how the list is assigned. A test should import a file here and confirm the overload is hit with false and the signatures refresh.